A support ticket tied to a purchase attaches the wrong purchase. The player picks a purchase by its position in the history page, but the ticket looks it up in the account's own stored history, which is in a different order. The ticket should name the purchase the player actually saw.

Right now `EnviarPedido` checks `compraId` against `a.Historico.Count` and appends `a.Historico[compraId - 1].Item` to the message text. `a.Historico` is the account's stored history. The page, though, lists `m.Historico`, which the test expects to show the newest purchase first. So position 1 on screen and position 1 in the account list can be different purchases. The existing test only checks for "Aurélia", so it never noticed. I'll make both the bounds check and the lookup use `m.Historico`, and update the doc comment to say the position is counted as the page shows it. I could instead translate the position into an index in `a.Historico`, but that would repeat the page's ordering rules in a second place.

Edge cases: `compraId` 0 still means no purchase, and 9 still fails with `CompraNaoEncontrada`. I still need to check that `m.Historico` is populated before a ticket can be sent. In the test, I'll do a wallet recharge with `EscolherRecarga(10)` and `Recarregar()` just before sending, so the newest entry is that recharge. Then I'll assert that the message body contains the character name immediately followed by "\n— Recarga da carteira". That pins down both which purchase is picked and the order of the appended lines.